Leaving arena view before the camera has finished travelling to its arena position breaks the camera. The pending arena zoom still fires afterwards and zooms out during normal play. An instant arena entry also leaves the camera's follow position stale. Exiting arena view at any moment should return the camera to clean, normal following.

When arena view is entered without the instant flag, the code starts ArenaZoomWhenTargetReachedRoutine with StartCoroutine and keeps no handle. ArenaViewExit resubscribes to Ball.EventBallPositionChanged, Ball.EventBallShot and the other events, but it has no means of cancelling that routine. If the player exits quickly, the coroutine probably keeps waiting for the arena target and then applies m_arenaZoom after following has resumed. I plan to store the routine in a new m_arenaZoomRoutine field and stop and clear it in ArenaViewExit when it is non-null. I prefer this to StopAllCoroutines, which could kill unrelated camera routines. The routine should probably also clear the field itself when it finishes; I still need to check its body.

In the instant path, transform.position jumps to m_targetPosition, but m_newCameraPosition keeps its old value. Smoothing code that reads it would then pull the camera back, so I set it to the new position as well. Tests should cover three cases. An exit in the middle of the transition must not zoom to m_arenaZoom. An instant entry must leave m_newCameraPosition equal to the target. Repeated enter and exit must not leave stray routines.